Today the game's startup object sets up only the audio manager and the ad manager before loading the config and showing the logo. The store and the loading screen are never brought up, so buying things and loading into a level from the main screen don't work. Both should be ready as soon as the game starts.

In Awake, QQGameSystem adds an AudioMgr with the saved music and sound settings and an AdMgr. It then starts LoadConfigAndShowLogo. Nothing else on the app object hosts the purchaser or the loading screen. Shop flows that unlock fighters or buy gold probably expect a purchaser component to exist. The level choice probably expects a GameLoading component that shows "game_loading(Clone)" and removes it once the GameStage is up. I am adding both components right after AdMgr and before the config coroutine. That way they exist before the logo and main stages run. I also want them to live on the same persistent object as the other managers, rather than being created on demand by the stages.

The class summary should list them in that order. The new shop tests should check a few things. Buying and level cost should work from the main screen. After a level is chosen, the GameStage should be current, curChooseLevelIndex should match the chosen level, and no loading screen should be left on top.